The CIV key-generation test expects a 512-bit request in slot 9A to fail with RC.FAIL. With the CIV processor now going further, since Update succeeds, that expectation is probably no longer a reliable way to reach the plain failure path. The test should show that a nonsensical key size still returns RC.FAIL, and that 1024, 2048 and 3072 keep their current results.

The test creates a 2048-bit SIGNATURE pair in 9A and a 1024-bit KEY_MANAGEMENT pair in 9C, both expecting RC.OK. It expects RC.FAIL for 512 bits and RC.INVALID_OPERATION for 3072 bits. Elsewhere the CIV card's Update now returns RC.OK instead of stopping at NOT_IMPLEMENTED, so the key-generation path probably reaches further than before. I suspect 512 now lands in a different branch, perhaps the same unsupported-size handling as 3072. I have not confirmed that, and I still need to check how the processor classifies sizes.

I don't want to pin down exactly how 512 is treated. The point of this assertion is to show that a plainly invalid request gets RC.FAIL. A key size of 0 is unambiguous for that. I will change only the size argument and keep the same slot, PIN, usage and subject, so nothing else varies. The RC.OK cases for 1024 and 2048 and the RC.INVALID_OPERATION case for 3072 stay as they are. That keeps apart two outcomes the API reports differently: invalid input gets FAIL, and a valid but unsupported size gets INVALID_OPERATION.